The test harness that drives the Player against a GameServer scenario can only run the normal build of the Player. Some behaviour exists only in the development build (Player with --develop), and tests have no way to exercise it through the harness today. Test authors should be able to choose, when running a scenario from an input file, whether the Player runs as a development build. Existing callers must keep working unchanged.

GameRun.File resolves the input file, either as an existing path or as a name under stubs/Player/inputs, and then hands it to the private Run method. Run builds the Player process: it adds Player.dll, then the input file if there is one, then --data and --resources. There is no way to ask it for a development build, so any scenario that depends on Player --develop cannot be tested through this helper.

I will add an optional develop parameter to File, defaulting to false, and pass it through to Run. Run also gets an optional develop parameter, defaulting to false, and appends --develop to the argument list after the other arguments when it is set. Because both defaults are false, existing callers, including the lines-based overload that calls Run without it, keep producing the same command line. I am choosing an optional boolean over a general extra-arguments array because the harness should stay opinionated about what it passes to the Player, and a flag that is named is easier to read at call sites. I am leaving the lines overload alone for now. It can gain the same parameter later if a test needs it.

Other places will change to use this. Probably some tests or scenarios rely on development-only behaviour, and the Player has to accept --develop in whatever order it parses its arguments, which still needs a look. A test should pin down that a scenario run with develop true shows the development-only behaviour, and that the same scenario run without it does not.